The festival-activities window, opened from the HUD's festival icon, has no test covering how its controls respond to clicks. Today we cannot tell whether the second festival tab switches the description, whether clicking a festival's first prize asks the server for that item's details and shows them, whether the details' close button dismisses them, and whether the window's own close button closes it. A regression in any of these would leave players stuck or looking at the wrong festival. We want an end-to-end layout test that pins this behaviour down.

The festival window is built from the list the server pushes on ID_MESSAGE_INITJDACTIVITY, which lands in Control.festEventsManger.fests. I'll feed it two festivals: 端午节 (id 1), whose one prize is 回春丹 with props id 7101, and 七夕节 (id 2) with no prizes. Each gets a distinct description line, 赛龙舟 and 采纳锦囊双倍奖励, so I can tell which tab is active from what's on screen. I build the message field by field in the order the client reads it, including the leading HUD icon name "icon_jieri" and the counts. I'll double-check that field order against the parser before trusting it.

The flow: wait for the list to land, let a few frames pass so the HUD redraws with the icon, then click the icon at its coordinates. The window should show "节日活动" with nothing unreachable on screen. Clicking 七夕节 should bring up its description; clicking back to 端午节 should bring up 赛龙舟. The first prize cell follows that description, so DungeonTests.ClickButtonAfter("赛龙舟") targets it. That should send the request whose id is ID_MESSAGE_INITSEELECTEDPROPS minus 10000, carrying a long and then the props id. I'll assert the id is 7101, so the click is proven to reach the right item and not merely any request. Then I answer with a GeneralTests.Item for 回春丹 and expect the details window titled "回春丹（1级）".

The details close button sits before that title, so ClickButtonBefore targets it. I check that GUI_PropsInfoGUI disappears. Finally I click the window's close asset, "UI3/sys1_guanbi_up", and check that GUI 2051 is gone. I find windows by the GUI registry, not by whether text is absent, because text can linger on screen for a frame.

The fest manager is global state, and other tests would see these two festivals. So everything after the list lands goes in a try/finally that calls Control.festEventsManger.Reset(), even when an assertion fails mid-way. Nothing else in the game code needs to change. This only exercises the existing behaviour and pins the click targets, the request payload and both close paths.